The main frame's helpers for showing side panels, docking and undocking child forms, and remembering the last used directory per file type have opaque names such as _f1d01_, _f1c98_, _f1c9a_, _f1c5d_ and _f1c5e_. Every caller (library and tool window toggles, the drag-to-dock logic, the object browser, the project form, the presentation save dialog) is hard to read and easy to get wrong. I want these members to have descriptive names everywhere they are declared and used. Behaviour must not change at all: same panels, same docking rules, same remembered folders.

In this file the main frame keeps two side panels, _f3cd_ on the left and _fd08_ on the right. Each toggle for the library window, _f1a93_ and _f1a94_ follows the same pattern. When showing, it clamps the stored width (_f1b6a_ for the left side, _f1b6b_ for the right) to a minimum, shows the window, sets its width and calls _f1d01_ with that width and the panel. When hiding, it calls _f1d01_ with zero. The drag-end code decides where a moved form goes. If the form sits inside a panel and pt.X is below -5 or its right edge passes the panel width, it calls _f1c9a_ to pull the form out. Otherwise it calls _f1c98_ to put it back in that panel. A floating form overlapping either edge of the frame is docked into the matching panel. The library save dialog asks _f1c5d_(".LIB") for a starting folder and passes the chosen path to _f1c5e_ so the folder is remembered.

Nothing here is broken. The problem is that none of these names says what the member does. Other classes call the same members through mainFrame: the object browser, the project form and the presentation save code. Anyone reading those call sites has to jump to the definitions to learn that one docks a form and another undocks it, which is how slips happen.

My plan is a straight rename of the declarations and every reference:
- _f1d01_ becomes PanelShow.
- _f1c98_ becomes ShowChildForm.
- _f1c9a_ becomes DetachChildForm.
- _f1c5d_ and _f1c5e_ become GetInitialDirectory and SetInitialDirectory.
- Related members used from the other forms get names too: _f1c99_ becomes SetChildFormSysMenu (static), _f1f70_ becomes DockToolForm, plus the key-handling, focus and view helpers.

I considered thin wrappers with new names that forward to the old ones. That would leave two names for each operation and double what readers must learn, so a full rename is cleaner. Argument order, thresholds, minimum widths and extension keys all stay exactly as they are, so the only difference is the identifiers.

This only works if every reference moves at once. The call sites in the object browser, project form and presentation code must change together with the declarations, and there are probably further callers in files I still need to search. I also need to check that no member called PanelShow, ShowChildForm or GetInitialDirectory already exists in the main frame or a base class, or the rename would create an overload clash or hide a member. Comments also need a look, because they can still name the old members. The object browser's ResizeBegin summary mentions _f1f70_ and should say DockToolForm. The project form's comment refers to "UndockForm", which matches neither the old nor the new name and probably needs to be reworded too.

There are a few edge cases. Anything that finds these members by string (reflection, designer files, serialized settings) would silently break, so I will search for the old names as text and not rely only on the compiler. SetChildFormSysMenu is called through the type rather than an instance, so it must keep its static modifier. Accessibility stays as it is, since outside callers already reach these members.

For verification, the key check is that the whole solution compiles with no remaining reference to the old names. After that, a manual pass should confirm the behaviour is unchanged:
- toggling each tool window on the left and right panels shows the panel at the stored width and collapses it to zero when hidden;
- dragging a docked form past the -5 margin or beyond the panel edge detaches it, while dropping it inside re-docks it;
- the library and presentation save dialogs still open in the folder last used for .LIB and .SHW files respectively.